The camera transition code in MenuLogic schedules panels and text containers with delay offsets written as long literals such as 0.20000000298023224f and 0.10000000149011612f. They are hard to read and look as if the exact digits matter, which puts off anyone tuning the menu timing. In the Start-To-Car and Car-To-Garage transitions I want these offsets written plainly as the short values they mean. Panels and text must still appear at exactly the same moments as now, so the menu feels no different to players.

Both transitions follow the same pattern. The code reads the length of the camera animation clip ("Start-To-Car" or "Car-To-Garage") and schedules things a little before the clip ends. It calls Invoke("BringIn", …) on the panels: carPerformancePanel and carSelectPanel in the first case, garagePanel and upgradesPanel in the second. It also starts timedActiveRecursively coroutines for the career, cash, winnings and upgrades text containers. The delay is the clip length minus 0.20000000298023224f or 0.10000000149011612f, depending on the element.

These long literals are just the decimal expansions, rounded to 17 significant digits, of the single-precision floats nearest to 0.2 and 0.1. In C#, 0.2f and 0.20000000298023224f round to the same 32-bit float, and 0.1f and 0.10000000149011612f do too. The long form adds no precision. It only makes a reader wonder whether 0.2000000029 was chosen on purpose, and it makes the lines long enough that the differences between them are hard to spot. Writing 0.2f and 0.1f gives the compiler identical constants, so every subtraction result and every scheduled delay stays bit-for-bit the same.

I am rewriting the literals themselves. The other option would be to pull the values out into a named offset shared by both transitions. That would be a bigger step, though, and it would tie together values that are currently independent per element, since the upgrades panel uses 0.1 while its neighbours use 0.2. Keeping the literals inline limits this to a readability fix with no structural risk. Factoring them out can come later if someone wants to retune the timing as a whole.

One edge case needs care. The UpdateStatsDisplayForCar call next to these lines uses 0.199999f. That is not the same float as 0.2f, so it makes the stats update fire very slightly later. Since the aim is to keep behaviour unchanged, I leave it alone and do not fold it into 0.2f. The same goes for the 0.4f delay and the Invoke("Dismiss", 0) and false, 0 calls, which already use plain values. The Rewind, speed and Play calls on the camera animation stay as they are.

Nothing outside these two blocks has to change for this to compile or behave the same. The method signatures and the strings passed to Invoke stay untouched. Other transitions in the file may use the same long-literal style, and those are probably worth a look for consistency. I am keeping this pass to the Start-To-Car and Car-To-Garage sequences.

A test should pin down that the rewrite has no effect at runtime. The simplest check is that 0.2f equals 0.20000000298023224f and 0.1f equals 0.10000000149011612f as floats, bit for bit. At a higher level, for a given clip length, the delays passed to BringIn and timedActiveRecursively should match what they were before. The stats update should also still be scheduled from 0.199999f and not from 0.2f, so that value does not get tidied away by accident.